The open and save file dialogs on the main form have a broken filter. The "All files" entry ends with a stray quote character, so it does not show every file as intended. Users should be able to browse XML files or truly all files when loading or saving settings.

In the designer setup for frmMPAPP, both openFileDialog1 and saveFileDialog1 get the same Filter string. That string ends with an escaped double quote after "*.*". It looks like a quoting slip. Because of it, the second pattern is probably taken as *.*" and not *.*. So choosing "All files" likely hides most or all files, and a typed name saved under that entry could pick up odd behaviour. The XML entry is fine. DefaultExt stays "xml" on both dialogs.

The fix is to drop the trailing escaped quote from both strings, leaving two clean description|pattern pairs. I fix both together because they share the same text. The string-type table in the other file gets a separate correction at the same time: it lists "STR58UP" twice, and the first of these should be "STR58U". To check the fix, I open each dialog, pick "All files", and confirm that non-XML files appear and that saving still adds .xml by default.